The directory service contracts cannot describe the states that the non-compliances list of the "my company" profile needs. A feedback cannot be marked as still open or closed, or as waiting for the company's answer or being that answer, and the list cannot be filtered on those states. The contracts should carry these states so the profile can list, label and filter feedbacks without the services and clients guessing from other fields.

The contract enums in this namespace only cover what the directory already handles. One stops at Approved and Withdrawn. One ends at Modified = 3, another at Warning = 10, and the filter enum offers OnlyNegative and OnlyPositive. None of them can say whether a feedback is open or closed, waiting on the company, or the company's reply. So the non-compliances list has no wire-level value to show or to filter on. I could work these states out from dates or flags on the client side, but that logic would then live in every consumer. Adding members to the enums the data contracts already serialize keeps the meaning in one place. I mark each new member with EnumMemberAttribute like its neighbours so DataContractSerializer accepts it.

I append the members after the existing ones rather than inserting them. That way no existing member's implicit number shifts. Draft and Sent follow Modified = 3 and take 4 and 5, and PendingResponse and Answer follow Warning = 10 and take 11 and 12. Anything stored or sent as a number keeps its meaning. Clients built against the old contract will fail to deserialize the new values, so proxies and service references probably need regenerating alongside the server. The code that maps these values onto the MVC models still needs a look. A test should round-trip each new member through the serializer and pin down the numeric values above, so a later reordering is caught.